The two logging tests each repeat the same setup and teardown: picking a unique application name, building a SerilogLogger for it, installing it as the static Log.Logger, putting a TraceLogger back afterwards, disposing the logger, and finding the Dev log file that was written. Because this code is copied, the tests can drift apart and every new logging test has to copy it again. I want that shared work done in one place. Each test should only say what it logs and what it checks, and should keep testing what it tests today.

Both tests build an app name from "LogTest" plus six hex characters of a new Guid. They create a SerilogLogger from SerilogUtil.CreateLogConfiguration(app, AppContext.BaseDirectory, false) and assign it to Log.Logger inside a try. In the finally they reset Log.Logger to a TraceLogger at LogLevel.None and dispose the logger. They then locate the single file matching app + ".Dev_*.log" under TestEnvironment.Root's Logs folder. The only real differences are what runs inside the try and what is asserted on the lines afterwards.

I'll move the shared part into a private static helper that takes an Action, runs it while the new logger is installed, and returns File.ReadAllLines of the file it finds. An Action is the right shape because both bodies are plain side effects on the static Log. I thought about turning this into an xUnit fixture or IDisposable class instead. That doesn't fit well, though, because each test needs its own fresh app name and file, and the file must be read only after the logger is disposed so its contents are flushed. A helper that both installs and tears down keeps that ordering fixed.

Some edge cases matter. The first test's Assert.Throws on setting Log.Logger to null has to stay inside the action. That way it runs while the Serilog logger is active, and if it fails, the finally still restores the trace logger. Any exception from the action propagates before the file lookup, as it does now. The parallel test passes Parallel.For as the action. Afterwards it parses sequence numbers from the returned lines rather than reading the file itself. The .Single() lookup keeps asserting that exactly one Dev file exists for the app.

The assertions themselves shouldn't change. The first test still checks that line 0 starts with "0|" and ends with the INF line holding the LoggingTests full name and "first line ". It also checks that line 1 starts with "1|". The concurrency test still expects the sorted sequence numbers to equal 0 through 7999. No other files need edits. I'll put a short doc comment on the helper saying it logs into a new application's Dev log file and returns its lines.